In the zip helper, the local variables carry meaningless names like `num` and `array`. The size limit is also written as the raw literal `2147483647L`, although the comment above it talks about `int.MaxValue`. This makes the decompress and compress routines harder to read and review. They should use descriptive names in the project's Portuguese style and state the bound clearly. Behaviour must stay exactly as it is.

In the decompress loop, one variable `num` does two jobs. It first holds the buffer size, which is the entry length capped at `int.MaxValue`. It then holds the number of bytes returned by `zipInputStream.Read`, which decides whether to break or to write to `memoryStream`. The cap is checked against the literal `2147483647L` while the comment mentions `int.MaxValue`, so a reader has to reconcile the two. I am renaming `num` to `tamanho` and comparing against `int.MaxValue` directly. Because `Length` is a long, the int constant is widened, so the comparison is identical. Splitting the size and the byte count into two variables would be slightly clearer, but it goes beyond a pure rename, so I am keeping the single variable. In the compress loop, `array` becomes `conteudo`.

I am leaving the existing quirks alone: the early return after the first file, and a possible `Length` of -1. The other file getting the same treatment (`num` becoming `fimTags`) suggests this is a naming sweep across files. Tests should confirm that a zip round-trip still returns identical bytes for the first entry.